Two spots in the admin code carry dead weight. The dongle-reply handler declares strings as empty and then overwrites them at once, and GetLocalVersion builds a FileInfo it never uses. I want both read plainly, with the same behaviour.

Right now the handler deserialises the reply and sets strDataJson to string.Empty before assigning item.Data.Temp.ToString(). It splits that value on a tab, then gives strLockNo1 and strLockNo2 empty values before overwriting them with datas[0] and datas[1]. The empty starting values are never read, so I can declare each variable with its real value. I'll leave the missing-tab case as it is. The comment says datas[1] throws there and the surrounding catch shows the message. A length guard would change that visible behaviour, which this tidy-up isn't meant to do. The handling of the last 8 characters of the serial after that also stays untouched.

GetLocalVersion makes a FileInfo, ignores it, and returns FileVersionInfo.GetVersionInfo(filePath).Comments. The FileInfo constructor can throw on a malformed path. GetVersionInfo probably rejects the same inputs, but that still needs a look. A check should confirm that a tab-separated Temp still fills txtRegNo the same way, that a Temp without a tab still reaches the catch, and that GetLocalVersion returns the same Comments.